The retail quick-sale screens pick named connections ("CENTRAL", "ASINCRONO") when they print reports, barcodes and ticket extras. They should use the program's single configured connection instead, so that printing reads from the same database as the rest of the sale flow, whatever environment is deployed.

In VentaRapidaRetailEC, two report paths write a layout to a temp file, call LoadLayout, and then set rpt.SqlConnection1.ConnectionString to General.Conexion("CENTRAL"). This overrides the connection stored in the layout with the central one. The sibling VentaRapidaRetailEditLocal does the same for its reports and for getValorResumen. It also passes Conexion("ASINCRONO") to getSetImage. The barcode print goes through the central connection too. So printed output can come from a different database than the one the program otherwise works against. I plan to make every one of these call sites use the parameterless General.Conexion.

The assignment has to stay after LoadLayout, or the layout's stored connection would replace it. A code comment in the edit screen already notes this. I still need to check that the parameterless Conexion resolves to the intended database in every deployment. I also need to look for any other callers that still pass "CENTRAL" or "ASINCRONO". The comment about V.RESUMEN, which currently says it uses the CENTRAL connection, needs updating to match. A test should confirm that after LoadLayout the report's SqlConnection1 carries General.Conexion, and that the barcode and resumen calls receive that same string.